In AddCharacterWhenNecessary, the lower-cased character is held in a variable called `str`, which tells a reader nothing about what it is. It should be renamed to something descriptive so the case-insensitive grouping logic reads clearly. Behaviour must not change.

Today AddCharacterWhenNecessary turns the char into a lower-case string held in `str`. It adds a placeholder Group<T> keyed by that string with null items only when no existing group's lower-cased key matches and the string is not empty. The name `str` only says "a string". Calling it `letter` states that it is the single grouping letter, which makes the comment about case-insensitive matching easier to follow. This is a rename only. The comparison, the emptiness check and the Group<T> construction stay exactly as they are.

Similar renames of vague locals are going into sibling files at the same time, so this keeps the naming style consistent. The variable is local, so nothing outside the method needs updating. No new test is required. Any existing test should still show that a group keyed "A" blocks a placeholder "a", and that a missing letter produces a group with null items.